The grid pressure from a uniform surcharge is wrong in two ways. When the uniform load stops inside the failure wedge (for example where a live load begins), it still loads the whole wedge. On a backslope, its offset is taken from the wrong origin, so a load beyond the wedge adds less than its full pressure. Internal pressures on reinforcement are therefore misstated, and both cases need to match what the load actually covers.

In both the level-ground and the backslope paths, the uniform pressure is computed by two branches that are meant to differ. Both currently evaluate uniformLoad × (failureWidth − offset) / failureWidth × FKa. So a uniform load that ends short of the wedge is still spread to failureWidth. The fallback branch should instead run from the offset to the load's end, WallStructure.GeoPts.UniformWidth.X. Separately, the backslope path sets offset to UniformOffset.X directly. The dead loads there are measured from GradeTop.X, so I subtract GradeTop.X to put the uniform load on the same footing. The existing clamp still sets a negative offset to zero.

The same two formulas appear in another calculation routine, so I mirror the fix there to keep the two routines in agreement. I also need to check that UniformWidth.X and the adjusted offset use compatible origins on a slope.

Tests should pin two things. First, on a 10° slope, a uniform load that spans the wedge adds exactly its load × FKa × the load factor. Second, moving a live load close in, so the uniform load ends inside the wedge, must lower the grid pressure on both level and sloped ground.